The typed UserInfo table in the UsrInfo dataset cannot be built. It has no constructors, so nothing can set its table name or create its columns. Reading UserInfo XML back into typed rows, with lookup by ObjectID, should work the way the other typed tables in this adapter namespace do.

UserInfoDataTable already declares its row-change handler fields and internal column accessors such as RemarkColumn. There is no constructor, though. So there is no place that names the table "UserInfo" or runs InitClass inside BeginInit/EndInit. The dataset probably needs both a default constructor and one that takes an existing DataTable, the usual typed-dataset pattern, when it builds or re-creates its tables during schema load. I'll add the parameterless constructor, which sets TableName and initializes the columns. I'll also add an internal constructor that copies TableName, Prefix and MinimumCapacity from a source table. It copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet. That comparison reads table.DataSet, so it assumes the table belongs to a dataset, and a table with no dataset would throw there. I still need to check that InitClass exists and that the dataset calls these constructors.

A test should load UserInfo XML in the dataset's namespace with two rows. It should assert the count, the User_Name and Remark values, that FindByObjectID(7) returns the same row, and that a missing User_Name reports IsUser_NameNull.